In the reduction factor dialog, if I move a factor down and then long-press a cell of the grid, the dialog gets into trouble: a leftover "move down" seems to run with no row selected, and the form may not survive. After a move, a long press on the grid should do nothing. The dialog should stay open, and saving should store the factors in the order the move produced.

The grid handler moves a row down when the active column is the last one and `ActiveRowIndex < Rows.Count - 1`. After it moves a row and refills the grid, probably through `FillReduktionsfaktoren`, no row is active. The active column, though, seems to stay on the last column. A later event on the grid, such as a long press that a tablet sends as a right-button click, comes back into the handler. `ActiveRowIndex` is then negative, which I expect is -1. A negative value passes the `< Rows.Count - 1` test, so the code calls `UpdateReduktionsfaktoren` and takes `index = ActiveRowIndex`. It then works with that negative index, which probably throws or moves the wrong entry.

The smallest correct fix is to require `ActiveRowIndex >= 0` in that condition, next to the upper bound. I considered resetting the active column after a move, or filtering out right-button input. Both leave the root cause in place: the branch trusts an index that can be "no row". A lower bound covers every way of reaching the branch with no selection. The move-up branch before it should be checked for the same gap. Its guard is probably different, but it still needs a look.

The test needs a helper that sends a right-button down and up at the centre of a cell, using the cell bounds the grid computes. The test enters two factors, 0,9 and 0,95, through the text fields. It then clicks the last column of row 0, which I take to be column 6, to move the first factor down, and long-presses a cell in row 0. The form must still be visible after that. After saving, the stored data must list 0,95 first and 0,90 second, so the move took effect and the long press changed nothing.